The hand-written protobuf serializers in the com.quareno.got.protocol namespace still refer to the skin-type members by the old names ECastleSkin, ERoleSkin and EHearthSkin. PlayerSkinType now uses the protocol's upper-case naming: castle, march and shield skin IDs. Until these references match, this code does not build against the renamed enum. The wire format must not change. Castle, march and shield skins must still be written and read as 1, 2 and 3 in field 1 in all three serializers, so the client stays compatible with the server.

This file has three serializer pairs that write and read a PlayerSkinType in field 1 as a varint. Each writer switches on skinType and emits a literal integer: 1 for ECastleSkin, 2 for ERoleSkin and 3 for EHearthSkin. Each reader does the reverse, mapping 1, 2 and 3 back to those members. Any other incoming number goes to reader.ThrowEnumException with typeof(PlayerSkinType). The writers also have a default branch. Its body is outside what I'm touching and I leave it alone.

The need comes from the enum itself. Other generated code in the same namespace is moving to upper-case protocol names. PayActivityTemplate becomes COMMON, NORTH_KING and so on. NavalWarStageBattleTopType gets the long NAVAL_WAR_STAGE_BATTLE_TOP_TYPE_ names. Another serializer for PlayerSkinType now uses CASTLE_SKIN_ID, MARCH_SKIN_ID and SHIELD_SKIN_ID in place of Attack, Main_City and Main_City_Upgrade. For all of these to compile against one enum, this file has to use the same three names. I still need to confirm the enum definition itself carries exactly those members.

The mapping is by meaning and by wire value. Castle was 1, so ECastleSkin becomes CASTLE_SKIN_ID. ERoleSkin was 2; a role skin here is the marching troop's skin, so it becomes MARCH_SKIN_ID. EHearthSkin was 3 and becomes SHIELD_SKIN_ID. The readers must mirror this exactly: 1 gives CASTLE_SKIN_ID, 2 gives MARCH_SKIN_ID, 3 gives SHIELD_SKIN_ID. If writer and reader disagree even in one of the three classes, a round trip silently swaps skin kinds.

The other PlayerSkinType serializer suggests a different approach: write (int)skinType and match on (int)PlayerSkinType.X when reading. I'm not switching this file to that. Its own comment warns that renumbering a member then changes what goes over the wire. Here the literals 1, 2 and 3 fix the wire format no matter what numeric values the enum members carry. For a pure rename that is what I want, and it keeps the change to names only. Whether the enum's underlying values actually line up with 1, 2 and 3 matters for the other file, and is worth a separate look. This file doesn't depend on it.

Edge cases stay as they are. An unknown wire value, such as 0 or 4, still throws through ThrowEnumException rather than being kept, so one unrecognised skin type still aborts the message. A value outside the three members on the write side still falls to the default branch. Beyond the three classes here, I should search the project for any remaining uses of ECastleSkin, ERoleSkin or EHearthSkin, such as UI code, config lookups or logging. They probably exist, and they will break the build the same way.

A test should round-trip each of the three members through every one of the three serializers. It should assert that the bytes for field 1 contain varint 1, 2 and 3 respectively, so the wire format is pinned and not just self-consistency. It should also feed wire values 1, 2 and 3 into each reader and check the decoded member. Finally, it should feed an out-of-range value and check that an enum exception is raised.